This file does not compile cleanly in the current build. Two of its using directives, Prism.Commands and Galmeria.Phoenix.CommonUI.Behaviours, point at namespaces the build probably does not provide, and the file probably uses nothing from them. The file should build with its behaviour unchanged.

The file opens with a block of using directives, among them Prism.Commands and Galmeria.Phoenix.CommonUI.Behaviours. Neighbouring files get the same treatment for namespaces that no part of the build holds. My working assumption is that these two resolve to nothing, which makes the compiler fail on the using itself, and that nothing in the file actually draws on them. Before I act on that, I still need to confirm nothing here relies on DelegateCommand or an attached behaviour type from those namespaces. If something does, removing the using only moves the error to the point of use.

I comment the two lines out rather than delete them, so they are easy to bring back if the namespaces become available again. One file elsewhere has already restored a using once its namespace was present. Prism.Regions and the other CommonUI namespaces stay. The test is simply that the file compiles and its view model behaves exactly as before.